A levelling stroke with a brush of two lays several spots, and a tree that stands inside a later spot's circle should be felled. A wide tree whose collider also reaches the anchor spot's sweep must not be skipped. This case needs a regression test.

A levelling stroke with brush size 2 lays spots 4 m apart from the anchor. Trees in each spot's circle should be felled. The tricky case is a tree that stands outside the anchor's circle but whose collider is still picked up by the anchor's overlap sweep. If the code decides per object after the first sweep hits it, the tree could be judged "not inside" at the anchor and then never rechecked when the far corner spot, only 1 m away, is processed. I can't tell from this file alone whether the felling code handles this. Either way, a test should pin the wanted behaviour.

I'll build a plain GameObject named like a tree, with a ZNetView, a TreeBase, and a BoxCollider 10 by 10 wide and tall enough to span the sweep height. I'll place it at anchor plus (4, 30, 3): 5 m from the anchor and 1 m from the corner spot. Then I'll run HoeStroke with "mud_road" at size 2. The assertion uses Unity's destroyed-object equality, tree == null, so it checks that the tree was actually felled. The anchor (1200, 1200) is away from the coordinates other tests use, to avoid shared terrain state.